Every Dosino operation in this controller that turns the valve before moving the piston has the same inline block pasted in. It pauses, waits for the device to become Idle, checks whether a Stop arrived, and on a Stop stops the monitor and bails out with a communication error. The affected operations include make-step, go-to-position, to-end, empty, fill and prepare. The copies are identical today, but any fix to the wait-after-valve-turn behaviour has to be made in eight places, and they can easily drift apart. I want one shared behaviour for this step, with every caller keeping exactly the outcome it has now.

Right now each valve-turning path in this controller calls StartMonitor and then the same three steps inline: Wait(500), WaitForIdle(), and an IsStopped() check. If that check is true, the path calls StopMonitor and returns ReturnState.CommunicationError. I count eight copies. They are the path around line 1082 that also logs "end" before returning, and the else-branches that go on to GetIcValveRotation, DU_MakeStep, GoPos, DU_ToEnd, DU_Empty, DU_Fill and DU_Prep. The comment in the first copy gives the reason for the wait: without it the piston step would be sent while the valve is still turning. So this is a real synchronisation point, and it is copied by hand.

The need is plain maintenance. If the 500 ms figure or the idle/stop handling ever has to change, all eight sites must be edited the same way. Missing one would leave a single Dosino command with different timing or different cleanup on Stop. Putting the sequence in one private method removes that risk.

I will write a private bool method that does the wait, the idle wait and the stop check. When a Stop arrived it also calls StopMonitor and returns true. Otherwise it returns false. Each caller becomes a single if on that result, keeping its own return of CommunicationError and, in the first case, its Debug.Log "end". I move StopMonitor inside the helper, and do not leave it at every call site, because every caller today calls it in exactly that situation. Keeping it in the helper means a future caller cannot forget the cleanup. I keep the return value, and not an exception or the ReturnState itself, for two reasons. The callers differ slightly: one logs before returning. And the rest of the file uses ReturnState codes, not exceptions, for control flow. The name reads as a question, "stopped while valve turns", so the if at each call site stays self-explanatory.

The behaviour must stay identical. The order is still Wait(500), then WaitForIdle, then IsStopped, then StopMonitor, and then the caller's return. On the non-stopped path the monitor stays running, as before, and the caller carries on to its step command. The helper does not touch StartMonitor; each caller still calls that first, so the pairing with StopMonitor is split across two places. That is acceptable, but worth keeping in mind if the helper is ever reused elsewhere. No other file needs to change, and since the method is private the public surface stays the same.

For tests, I would pin down two paths against a fake device. First, when a Stop arrives during the wait, each of the eight operations returns CommunicationError, calls StopMonitor exactly once, and sends no piston or step command afterwards. Second, when there is no Stop, the monitor is not stopped early, and the step command goes out only after WaitForIdle has completed.